The leave pages can only get leave sets back in ascending period order. They also refer to the selection values as ALL and Period, names the adapter does not accept. Summary screens need the most recent period first, and the pages should build against the adapter.

Today the adapter's selection enum has All, EMPNO, PERIOD and PeriodStartDate, and its OrderBy enum has only Period. That one value produces " order by Period " in the query built from "select {0} from {1} {2} {3}". There is no way to ask for descending order. The leave pages probably use the spellings ALL and Period, so I add those as aliases of All and PERIOD and leave the numeric values unchanged. Renaming the existing members could break other callers.

I add a PeriodDesc ordering with the next value, 1, and map it to " order by Period desc " beside the existing branch. Any other OrderBy value leaves sOrderBy however it was before, which is the same behaviour as now. A test should check that Period and PeriodDesc give the two clauses, and that the aliases resolve to the same selection as the originals. Whoever calls this with PeriodDesc in the summary code still needs a look.